The heating product category groups have names that no longer match what they hold. "Air systems" holds collectors and PERT/PVC pipes. "Hydraulic equipments" holds tanks, pumps and manifolds. "Air diffusers" holds a polyethylene measurement group. Other names are misleading in the same way. The group names are being made to describe their contents: hydronic emitters, heat generators, DX air conditioners, boiler room, piping, air ducts, ducted units and UFH dry-type. This code must follow that naming. Each group must keep the same icon, the same products, the same order and the same licence-dependent availability as today.

This file holds three lookups keyed on HeatingCategoryGroup. The first is an icon map built fresh on each call, which throws KeyNotFoundException for a group with no entry. The second, HeatingCategoriesGroups, returns a new list. It always starts with the same five base groups in a fixed order and then appends up to three more, depending on which modules are licensed. The third, ProductCategoriesGroups, maps every group to its VelmeMex.Products.Categories whatever the licence. All three use the old member names: RadiatorsAndEnergy, BoilersHeatpumps, SplitSystems, HydraulicEquipments, AirSystems, Air_Diffusers, DuctedAirConditioners and Radiant_Systems.

The old names don't match the contents. AirSystems holds Collector, PERT_Pipe and PVC_Pipe, so it is really piping. HydraulicEquipments holds expansion and buffer tanks, the well pump and manifolds, which is boiler-room equipment. RadiatorsAndEnergy holds Radiator, FCU and DHWBoiler, which are hydronic emitters. BoilersHeatpumps holds heat generators. Air_Diffusers and DuctedAirConditioners hold air-duct items and ducted units, and Radiant_Systems holds only UFHPlate. The enum is being renamed to HydronicHeatEmitters, HydronicHeatGenerators, DirectExpansionAirConditioners, BoilerRoom, Piping, AirDucts, DuctedUnits and UFHDryType. This file has to use those members or it won't build.

I'm treating this as a strict one-to-one rename and not as a regrouping. Each old member maps to one new member, and its icon path and category list carry over unchanged. That includes the lower-case "common\heatpump_split_16.png", which I leave as it is. Moving categories between groups would change what users see in the product browser, and that is a separate decision. The base five keep their order, which becomes HydronicHeatEmitters, HydronicHeatGenerators, DirectExpansionAirConditioners, BoilerRoom, Piping. The licensed additions still go on in the same sequence: AirDucts, then DuctedUnits, then UFHDryType. I also update the comments that name members. The note about the sixth item with only the UFH dry-type module should now name UFHDryType. The remark about AirDiffuser appearing under two groups should now say AirDucts and DuctedUnits. AirDiffuser itself stays listed in both groups.

The main edge case is the icon dictionary. If any group loses its key during the rename, the icon lookup throws at runtime, and the compiler won't catch it. All eight keys have to be present in both dictionaries. Because the lookups are rebuilt on each call and callers may change the returned list, nothing cached can keep old values.

Other places need a look. The enum definition has to carry exactly these eight members. Any other code that switches on the old names needs updating. If group names are stored as strings anywhere, such as user settings, saved filters, or localization or resource keys built from the enum name, old values will no longer parse or match, and some kind of mapping may be needed. If the enum's numeric values change order, anything saved as integers needs checking too.

Tests should check that every HeatingCategoryGroup member has an icon and a category list, so neither lookup throws. They should check that each group maps to the same icon path and categories it had under its old name. They should check that the base list is those five groups in that order. Finally, with each module combination, the optional groups should be appended in the fixed order, so that with only the UFH dry-type module, UFHDryType is the sixth item.